When a role file entry maps a role to an LDAP attribute whose value itself contains '=', such as "r:admins:ldap-attribute:dn=cn=admin,dc=test", the generated security config keeps only the text after the last '='. This yields a selector value of "admin,dc=test" instead of "cn=admin,dc=test". Distinguished names and similar values always contain '=', so these mappings silently match the wrong thing. The selector key should be the text before the first '=' and the value should be everything after it.

Right now `GetSelectorValue` handles `MappingType.LdapAttribute` by splitting the raw value on every '=' and taking the last piece. Its doc comment states this outright: "a=b=c" gives key "a" and value "c". For an attribute key with a plain value that works. For something like "dn=cn=admin,dc=test" it throws away "cn=" and keeps "admin,dc=test". The key side, taking the text before the first '=', is already the behaviour I want. Only the value side disagrees with it.

The smallest fix is to limit the split to two parts. Then `Last()` returns everything after the first '='. A string with no '=' still comes back whole as both key and value, as the comment promises, because a split limited to two parts on a string with no separator returns that string. I'm not going to use a manual `IndexOf`/`Substring`. Keeping the `Split(..., 2)` shape stays close to the existing code and keeps the no-'=' case unchanged. I'll update the comment so that "a=b=c" gives key "a" and value "b=c".

For the test, I'll extend the existing role-file conversion test with an "r:admins:ldap-attribute:dn=cn=admin,dc=test" entry. The rewritten .htroles should keep that line, after the ldap-group entry and before the user entry. The admins JSON should then contain two `authMappings`. The ldap-group one stays as before, and the new ldap-attribute one needs selectorKey "dn" and selectorValue "cn=admin,dc=test", both with policy "Super User". The old assertion used `Assert.Single`, so it has to become a comparison against the whole array. I'll pass `mappings.ToString()` as the message so a mismatch shows the real output.